Gem pickups have no test coverage. I want a test that checks two things. Touching a gem as the Player should add 333 to the current score. A gem that was saved as already collected should remove itself when it wakes. Without this, a regression in gem scoring or in the saved-collected state could go unnoticed.

The pickup tests check coins, for example that a coin stays rendered and alive. They do not exercise GemPickup at all. The gem has two behaviours worth fixing in place. Touching it as the Player adds to ScoreCurrentScore.currentScore, and the test should pin the amount at exactly 333. A gem whose wasCollected flag is true should destroy itself once the engine steps after it is instantiated. The component probably needs an AudioSource and a coinEffect transform to run its pickup path, so the prefab gets both, with coinEffect pointing at a sparkle prefab.

I build a single gem prefab and instantiate one live copy. I trigger OnTriggerEnter with a Player toucher and assert the score. Then I set wasCollected on the prefab's component and instantiate a second copy. After Engine.Step I assert the saved copy is gone. I also assert the live copy is still there, so the check covers only the flagged gem and not every gem.